Every problem page that builds its function lists from SylaRex.GenerateProblems first creates an empty ArrayList and then replaces it straight away with the list the generator returns. The empty list is never used, and the two-step form adds noise to code that is already dense. Each list should come directly from its generator call. Behaviour must stay exactly the same.

In the product-rule page, each of FuncSet, FuncSetDif, FuncSet1, FuncSetDif1, FuncIntf and FuncIntf1 is declared with new System.Collections.ArrayList() and then overwritten on the next line by Pattern.GenFunc(), DGenFunc(), GenFunc1(), DGenFunc1(), IGenFunc() or IGenFunc1(). The first allocation is thrown away every time. Nothing reads the empty list between the two statements, so setting each variable from the call when it is declared gives the same reference, in the same order, from the same Pattern instance. I keep the explicit ArrayList type and don't switch to var, so the declarations still match the rest of the file and the generator's return type stays visible.

The same two-step form appears in the other problem pages: the c1/c12 lists, com/les, fg/dg, fxlist1/dfxlist1 and the al/il integral pages. I fold all of them the same way and keep their existing comments, because those explain what each list holds. This holds even if the generator methods return null, because no caller could have relied on the empty list instead. The old code overwrote that list anyway, so this doesn't come up. A test only needs to confirm that each page still renders the same question and answer strings for fixed random seeds.